The status-change dialog works correctly, but the code that builds it is misleading. In the method that lays out target statuses, the list called "forward" actually holds the backward next-status UIDs and vice versa. The three builder methods are named as if they return something, when they really append controls to the container passed in. The row-count local is also named like a type. Anyone maintaining this code could easily "fix" the apparent swap and break the layout. I want the names to match what the code does, with the rendered dialog left exactly as it is now.

Today GetStatus fills a local named forward from the status record's "#(Statusnextuid backward)" substitution, and a local named backward from "#(Statusnextuid forward)". Each is fetched in full only when its ":v0" probe comes back non-null and non-empty. Otherwise it stays an empty array. The row loop then puts the entries of forward into the left cell via addStatusCell(..., true) and the entries of backward into the right cell with false. Net effect: backward next-statuses go on the left and forward ones on the right. That matches the summary comment describing one list on each side of the current-status cell. The behaviour is fine. The names simply say the opposite of the data they hold.

That inversion is the real hazard. A reader who trusts the variable names sees "forward" feeding the left column from a backward query and will assume a bug. So I will swap the names so each array is named after the query that fills it. backward comes from the backward substitution and forward from the forward one. Every use of them then has to be renamed in step: the ":v0" probes and their fnodes/bnodes partners, the left-column branch (now testing and indexing backward), and the right-column branch (now forward). Renaming the storage but not the reads would silently swap the columns, so I'll check each reference. I'll also reorder the two fetch blocks so backward comes first, which matches left-to-right reading order.

An alternative the code invites is leaving the names alone and swapping which query fills which array. That would flip the dialog's columns and change what users see, which is not the goal. Another is adding comments to explain the swap, but a comment that contradicts the names is weaker than names that are simply right. A consistent rename costs nothing at runtime and removes the trap.

GetTitle, GetStatus and GetBottom each build a Table and add it to the control passed in. They return nothing, so "Add" describes them better than "Get". CreateStatusChange is their only caller in this file and must call the new names. I don't expect callers elsewhere, since they are private. NumRows becomes numRows to follow local-variable casing, along with its uses in the loop bound and the NewStatusButton call.

For edge cases, the row count is the larger of the two lengths. I'm writing the comparison with forward first now. On a tie, either branch yields the same value, so the result doesn't change. When both lists are empty, the count is zero and no rows are drawn, including the current-status cell, as the existing comment says. When one side is shorter, its missing rows fall into the existing padding else branches, which I'm leaving as they are.

A test should pin the visible output rather than the names. Give the dialog a status record with, say, three backward UIDs and one forward UID. It should produce three rows, with the backward UIDs in the left cells, the forward UID in the first right cell, padding on the right below that, and the current-status cell still built with the row count. A second case with both lists empty should produce no rows. Rendering the same records before and after the rename should give identical output.